The parameter record has no way to hold a parameter's default value, although the struct carries it in binary, so the value is lost whenever a record is filled from the struct or turned back into one. Loading a record also fails when the struct's text fields for data type, display data type or state code are empty, because blank text is not turned into a number. Separately, filling a Thrift struct from a parameter record, or from a parameter value record, never reaches the struct the caller passed in. The default value should survive every copy, blank codes should read as zero, and the caller's Thrift struct should be filled.

TPARPARPABase holds twelve fields: the domain uid, parameter id, variable name, name, description, the data type and display data type, a flagset, group id, sequence, state code and fldDummy200. Each field has a setter that raises a change notification. Clear, DeepClone, FillStruct, FillType, FillStructThrift and the late-bound fill from an arbitrary object each list the fields one by one. The struct side already has fldDefaultValue as a byte array, but the record has nowhere to keep it, so the value is dropped.

I'm adding fldDefaultValue as a Byte() property built like the others: a private backing field, and a setter that calls NotifyPropertyChanged. Each routine that lists the fields gets one more line. Clear sets the property to an empty array, not Nothing. That fits the existing pattern, where strings are reset to String.Empty so later code does not meet a null. DeepClone, FillStruct, FillType, FillStructThrift and the late-bound fill all copy it. Clear now raises 13 notifications, and the late-bound fill now needs 13 member names on its source. The summaries that give those counts must change from 12 to 13, or they will be wrong. Because of how the late-bound fill works, any source object that lacks fldDefaultValue will now throw MissingMemberException. The callers of that fill probably need a check to confirm their sources have the member.

The empty-value failure is in FillType. It assigns the struct's fldDataType, fldDisplayDataType and fldStateCd straight to numeric properties. The struct carries those as text, and fldStateCd on the record is Int16. A numeric string converts without trouble, but an empty string throws during the implicit conversion. I'll wrap those three values in Val. Val gives 0 for empty text and the leading number otherwise, and the result still converts into the property type. A stricter parse that throws is the other option, but it would only move the failure. The other record files already treat these codes as numbers that default to 0. The group record has the same mismatch between a text fldStateCd on the struct and Int16 on the record, so it probably deserves the same look.

The Thrift fill has a separate bug. FillStructThrift takes its argument ByRef and immediately assigns New Object to it. Every late-bound property set afterward goes to a bare Object, not the caller's struct. A bare Object has none of those members, so the first assignment throws, and the caller's variable is replaced on the way. The assignment has no use, so I'm removing it, and the summary will say the method fills the struct the caller hands in. TPARPARVABase has the identical line and a summary making the same claim, so it gets the same fix. ByRef can stay, since nothing reassigns the argument now.

Serialize and Deserialize are outside this work. Whether the text form should also carry the default bytes still needs a look, because ToString on a byte array does not give a usable representation.

A test should build a TPARPARPAExt with every field set, including a small fldDefaultValue array. It should check that the text form survives Serialize then Deserialize. It should check that FillStruct then FillType gives the same text form, and compare fldDefaultValue directly, since the byte array is what this change adds. Finally it should call FillType on a struct whose fldStateCd and fldDataType are empty strings and assert that fldStateCd comes back as 0.